Parts of the business layer, and the forms that use it, refer to enumeration members that do not exist yet, so they do not compile. Moving a role needs a third "creation" mode besides copy and move. Several other places use different names for modes that already exist: a "new" editing mode, a "pending by client" collection search, an account-to-account movement edit, and a short income option. These names should work without changing what the existing members mean or their numeric values, because those values are probably stored or compared as integers elsewhere.

Each enumeration here is a plain member list with fixed or implicit values. enTipoMovimientoRol has only enCopiarRol = 0 and enMoverRol = 1. enModoEdicion is numbered 0 to 3 in declaration order from enAgregacion. The cobranza search type and the two movement-edit enums each start at 0 and count up implicitly. None of them has the names that the calling code uses, so those references fail. Some callers now import the container with a static using of CapaNegocios.CNEnumeraciones, so the members are probably reached through that nested class.

Only enTipoMovimientoRol needs a real new value. Creation is a different operation from copying or moving, so I give it its own member, Creacion, set explicitly to 2 after the existing two. The other four names mean the same thing as existing members: Nuevo is enAgregacion, PendientesPorCliente is enBusquedaPorIDCliente, CuentaAOtraCuenta is enEdicionMasiva, and I is enEdicionEnIngresos. I add them as aliases by assigning the existing member, not as new values. If I append them without an initializer, they would take the next number (Nuevo would become 4, for example), which silently changes their meaning. Putting them at the end with an explicit value also leaves every implicit number before them unchanged.

Aliases have side effects worth checking. Enum.GetValues returns the shared value twice. ToString or GetName on that value may return either name, so any code that shows or stores the name instead of the number needs a look. A switch cannot list both the original and its alias as case labels, because they are the same constant. A test should check that the existing members keep their numbers (enConsulta stays 3, enNinguno stays 2), that each alias equals its original, and that Creacion is 2 and different from the copy and move values.